The EF Core library's setup method for registering its interceptors still carries the old Belsatec brand. Callers should call AddZemellanexsoftEFCore instead, so the name matches the current product. The guidance comment on DbContext registration should name the new method too.

Today AddBelsatecEFCore registers AuditInterceptor and CreateAndUpdateDateInterceptor as scoped services. The DbContext registration method resolves both through GetRequiredService inside its options lambda. The comment there warns that they must be registered first, naming AddBelsatecEFCore as the example. The need is purely naming. The extension method should read AddZemellanexsoftEFCore, and the comment should follow so it doesn't point at a method that no longer exists. I'm renaming outright rather than keeping an obsolete alias. Any caller still on the old name then fails at compile time instead of drifting. I'm leaving AddBelsatecDbContext as it is. It belongs to the same file and shares the old brand, but renaming it is a separate decision.

Every caller of AddBelsatecEFCore in the solution still needs a look and an update, probably including the program startup code. The new interceptor test already registers services the way the program does, through AddZemellanexsoftEFCore followed by AddBelsatecDbContext. It should still pin down that, registered this way, inserts and updates set the row dates. It should also check that they write Insert and Update audit rows carrying the current user's username, customer id and IP address.